The FPS counter persists across scene loads but misbehaves after a new level loads. It stops updating for a while and then shows a huge, wrong frame count. It should keep reporting a sensible per-second figure without interruption when levels change.

Right now the script marks the start of each counting window with Time.timeSinceLevelLoad. Every frame it compares that clock against timeA and increments fps while the difference is at most 1. Otherwise it stores fps + 1 in lastFPS and starts a new window. Because Start calls DontDestroyOnLoad, the object outlives the level, but timeSinceLevelLoad resets to zero when a new level loads. timeA still holds the old, larger value, so the difference goes negative and the "<= 1" branch stays true until the new level's clock passes timeA. During that time lastFPS stays stale and fps piles up, and the first reading afterwards is inflated.

I'll switch the reads in Start, in the Update comparison and in the window reset to Time.time, which a level load does not reset. I could instead reset timeA on every scene load, but that needs extra wiring, and one continuous clock avoids the problem entirely. I'll also reword the comment in Start to say why Time.time is used. Time.time is probably scaled by timeScale, as the current clock is, so behaviour under slow-motion or pause should not change. A test should load a level after the counter has run for a while, then check that lastFPS updates again within roughly a second and stays plausible.